When the in-game menu is open and the game is probably paused, pressing the back key can stop working, so the menu never closes. The back key should keep responding with its one-second gap between accepted presses whether or not game time is paused.

Right now the back-key handler compares `Time.time` with `ClickedTime` and only accepts Escape once more than 1.0 second has passed. `Time.time` follows the time scale. If opening the menu sets the time scale to zero, which is probably what happens, `Time.time` stops advancing. The gap then never exceeds a second, and the press that should close the menu is ignored. I want a clock that does not depend on time scale, so I'm switching to `Time.realtimeSinceStartup`. `Time.unscaledTime` would probably also work; the important thing is that real time keeps moving while the game is paused.

The clock used to store `ClickedTime` must match the one it is compared against. Both the assignment inside the Escape branch and the initial value in `Awake` have to switch, or the first comparisons would mix two clocks. The wake-up delay and the "ignored but still resets the gap" behaviour stay as they are.

A test should set the time scale to zero and toggle the menu open. It should then wait more than a second, press Escape, and confirm the menu closes. It should also confirm that holding the key still toggles the menu only once per second, and that a press within the first second after `Awake` is ignored.